The status query builds its user id sequence by passing internal iterator state (two nulls and two zeros) along with the peers dictionary. Callers should only need to supply the peers dictionary, so that iterator internals stay out of calling code and cannot be set wrongly.

Right now the status step builds a PeerValueSequence from peersDict plus null, null, 0, 0. It then hands that sequence to UserStatusManager.getStatuses and binds the result to StatusMapContinuation. The extra arguments look like the sequence's starting enumerator state, which is probably a pending enumerator, a current item, a state number and a current value. Every caller has to know those starting values. If one passes something other than the fresh state, the sequence would likely start in the wrong place or skip ids.

I want PeerValueSequence to take only peersDict and set the same initial state itself. I will call it with just the dictionary. That initial state has to match exactly: nulls for the two references and 0 for the two numeric fields. Otherwise the ids sent for the status query would change. I still need to check whether any other code uses the five-argument form and whether it should remain. A test should confirm two things. First, the sequence yields exactly the user ids taken from peersDict, in order. Second, enumerating it more than once gives the same result each time, so fresh enumerators start clean. An empty dictionary should yield nothing.